The designer's preview page and the reading panel's preview page each need the same script bridge so the HTML preview can call back into the host. That bridge handles spell checking, replacing words, ignoring words, choosing the logo and redrawing a section. Today it only accepts the designer's page type, so the reading panel cannot use it. The reading panel also has its own links: to-do sections, conclusion text, CC boxes, signing, and collapsing the measurement table. One bridge should serve both pages, and the designer's preview should behave exactly as it does now.

Right now the scripting helper sits beside the designer's `previewpage` and holds that concrete type. Through it, the helper reaches the page's internal fields: `srexchange`, `rptsecLookup`, `_selectedLogo`, `igNoreList` and `_isSpellCheck`. It also calls `updateSection(Report)`. The reading panel's `previewpage` lives in another namespace and has members with the same names, but some are public fields rather than properties, and `_selectedLogo` is a plain `int` there while the designer uses `int?`. Because of these differences, the helper cannot be handed the reading panel's page.

I want one contract that both pages implement, and I want the helper to depend only on that contract. Two other routes are possible. I could keep a second copy of the helper for the reading panel, but the spell-check and replace logic would then drift apart. I could use a shared base class, but both pages already derive from `Page`, so that would be awkward. An interface is lighter. Interfaces cannot hold fields, so in the designer page I am turning the members into properties. `srexchange` and `rptsecLookup` get private setters, `igNoreList` becomes get-only (the list itself stays mutable), and `_isSpellCheck` and `_selectedLogo` stay settable. Where the helper needs a window for the spell-check dialog, it casts the contract back to a `DependencyObject`. That works because both implementers are `Page`s.

The logo type has to be unified, so I am settling on `int`. The constructor maps a null `srexchange.selectedLogo` to 0. The two places that pick a logo keep their bounds clamp: an index of 0 or more and below `logos.Count` is used as given, and anything else falls back to 0. A missing value used to land on index 0 through that fallback, and now it is 0 directly, so rendering and the RTF logo do not change. Other code in the designer may still test `_selectedLogo.HasValue` or assign null to it; I still need to check for that.

`updateSection` will take `RptBase` to match the shared signature, and it casts to `Report` inside. A non-`Report` argument becomes null and returns through the existing null check, as does a report missing from `rptsecLookup`. Everywhere that constructs the helper needs to pick up its new namespace. The reading panel's page also needs the richer contract for its extra links, which the helper reaches only after checking the page's type.

Tests should pin down several behaviours:
- A null selected logo renders the first logo.
- An out-of-range index also falls back to the first logo.
- `updateSection` with a non-`Report` object, or with an unknown report, does nothing.
- Words added to the ignore list persist across spell-check calls.
- The designer page passed to the helper still has its sections redrawn after a replacement.